When a gacha draw gives no characters, the result flow runs twice. The reward popup and PrevProdPlay are started straight away and then again a frame later by checkCharaGetProductionEnd. For a single memory draw, its detail view is left showing over the gauge. The result should run exactly once, after the detail is set up.

Today the no-character branch sets isCharaGetProduction to true and destroys charaGetProduction. It then starts the reward step itself: createRewardPopup with a PrevProdPlay callback for ITEM or MEMORY lots, or PrevProdPlay directly otherwise. The existing comment already notes that checkCharaGetProductionEnd also fires on the next frame once the production is destroyed. That check shows the result and starts the reward popup, gauge and scratch, so this path kicks off the sequence a second time. The eager run happens before the single-draw detail is built further down the method. It is probably what leaves MemoryDetail visible while GashaGauge is open.

I want one owner for the sequence. The frame-later check is that owner, since the character-production branch already depends on it. So I'll delete the inline popup and PrevProdPlay calls and update the comment to say what the next frame does. The test should do a single memory draw, skip, tap, and then dump both the GashaGauge and Detail trees. It should assert no exceptions, correct pileup points, and no MemoryDetail(Clone).